The camp has no research house. Players cannot open the research panel, so they cannot browse or buy player upgrades. We need a research house building in the camp that the player taps to open the research panel. The panel should show its page buttons, a player-upgrade page listing the upgrades, an installation page and a resource bar. It also needs a back button that closes it. The home base hearts upgrade should be offered with three levels at the server's research prices. An upgrade the player doesn't hold yet should appear in the list without an upgrade button.

The camp setup builds its buildings through the generic `Building<T>` helper: the mail building, the task center, and so on. Each one is paired with an interact panel built under the shared window. There is no research house among them, and no panel for `UIResearchPanel`. The craft manager template is set up in the same place as the advance and task managers, but nothing fills in `PlayerUpgradeDataDict`. So even with a panel in place, there would be no upgrade to list.

I'll follow the existing pattern. I'll add a `ResearchPanel(window)` builder next to the mail panel builder and register a `ResearchHouse` building at a free camp position, passing the panel as `InteractPanel`. I'll put it at (-4, -3, 0): the mail building is at (0, -3) and the task center at (-4, 2). The panel class probably finds its parts by name and position. The test walks `playerUpgradePage.GetChild(0).GetChild(0)` to reach the content, and looks up "name", "ugBtn" and "backBtn". So the hierarchy matters more than looks. The page holds a scroll rect whose content is a vertical layout group. Inside it go a hint line and a row template. The row carries a bar with icon, frame and a level step, plus name and info texts, an indicator button, an info parent, two material item buttons, the upgrade button and a highlight with a light. I keep the "hightlight" spelling as the panel presumably expects it; why it is spelled that way is unclear. The resource page gets three item buttons, each with a num text.

I'll wire the serialized fields through `Fill`: `pageSelectTf`, `playerUpgradePage`, `resourcePage`, and `bWindowUI` and `bIndie` set true, which is probably what makes it behave as a standalone window. The back button's click calls `panel.Close`. I build the root inactive so nothing wakes up half-built, then activate it at the end. The panel's own Start probably hides it, matching how other panels sit in the scene.

For data, I'll put an entry for `EPlayerUpgrade.homebaseHeart` into the template craft manager's dictionary. It gets three `UpgradeInfo` levels priced 100, 200 and 300, which are the research prices. Filling in the template rather than adding data at runtime keeps it beside the other manager setup, and every camp instance then inherits it. Other upgrade kinds stay absent for now. The list will probably render only the ones in the dictionary, which is enough for this step.

Edge cases: the player won't own the hearts upgrade at first, so the panel must list it without showing `ugBtn`, and its level must read 0. The panel must also open and close without logging errors. The mail panel shows the wider pattern already works, but the research panel's Start and refresh paths may touch children I haven't built. Any missing node would show up as an error, so the test checks that the error log stays clean.

The test should go to camp, tap the research house, and step some frames. It should then assert the panel is active and that the player doesn't hold `homebaseHeart`. It should find the active row whose name text is "Home base hearts" and check its upgrade button is hidden and its level is 0. Finally it should press the back button, step again, and assert the panel is inactive with no new errors.